In the read-only sample view, the "individual" tick box does not reliably reflect the sample on screen. Ticking it before any sample is loaded should have no effect. Once a sample loads, the box should show that sample's flag, and the view should be told to refresh it.

My reading is that ReadOnlySampleViewModel's IsIndividual should live on the loaded sample (SamplesReadOnly), not in a field of its own. With no sample loaded, the setter probably either fails on a null sample or keeps a value that has nothing to apply to. After ViewSampleReadOnly fetches api/sample/returnSamplesReadOnly, the view also needs change notifications for IsIndividual and ShowIndividual, or a bound check box stays stale. I still need to look at how the current setter and the load path handle both cases before I change them.

I want the getter to read from the loaded sample and return false when there is none. The setter should quietly do nothing in that case rather than keep a value. After the load assigns SamplesReadOnly, the view model raises IsIndividual and then ShowIndividual. The test sets the flag first and checks it stays false. It then loads sample 5 with IsIndividual true and waits for ShowIndividual, because the load is asynchronous. Events are collected in a concurrent queue, since they may be raised off the test thread. Finally, the test checks the exact order SamplesReadOnly, IsIndividual, ShowIndividual and that the flag reads true.